Running the studio under Mono is unreliable. If anything goes wrong during the read, write or reset menu actions (local or remote), including while the port dialog is being set up, the exception escapes the click handler and can bring the whole application down instead of being reported. The port dialogs should open reliably over the main window. Settings that still hold their default values are saved in a form that no longer loads next time. Failures in these actions should appear in the status bar, and saved settings should survive a restart on Mono as on Windows.

The six menu handlers, TsmiReadLocal_Click, TsmiReadRemote_Click, TsmiWriteLocal_Click, TsmiWriteRemote_Click, TsmiResetLocal_Click and TsmiResetRemote_Click, are all async void. Each builds a dialog, calls ShowPortDialog and awaits the real operation, and the write and reset ones also fill it from Properties.Settings.Default and save the settings back. Nothing in them catches exceptions. Because they are async void, anything thrown either before the first await or inside the awaited ReadLocal, WriteRemote or similar call is rethrown on the UI synchronization context. There it reaches the unhandled-exception path and probably ends the process. That covers a dialog constructor failing, ShowPortDialog failing, settings.Save() failing and the operation itself.

My fix is to wrap the whole body of each handler in try/catch and pass exc.Message to RefreshStatusError. That is the same channel ShowPortDialog already uses for MSG_CANCELLED, so errors end up where users already look. I considered putting the try/catch inside ReadLocal and the other operation methods. That would miss failures in dialog setup and in settings.Save(), which are exactly the Mono-specific trouble spots. A global Application.ThreadException handler would catch more, but it would turn every error into a generic one and detach it from the action that caused it. Wrapping each handler keeps the behaviour local and obvious. The early returns on !HasConfig() and on a cancelled dialog still work inside the try, and the using blocks still dispose the dialogs whether the handler returns normally or throws.

The catch is deliberately broad, catching Exception. I accept that, because these handlers sit at the top of the call chain and have nowhere further to pass an error. One edge case: if RefreshStatusError throws, the exception still escapes. It only updates the status strip, though, so I don't guard it. Another: a failure after settings.Save() but during the operation leaves the new settings saved. That matches the current order and is what the user chose in the dialog.

ShowPortDialog calls dlg.InitialLocation(this, msMain) to place the dialog relative to the menu strip. On Mono this manual positioning probably either throws or puts the dialog in the wrong place, since form and menu coordinates are not reliable there. I'm replacing it with StartPosition = FormStartPosition.CenterParent. That is a standard property every platform handles, and with ShowDialog(this) it centres the dialog over the main window. InitialLocation may have other callers, so I need to check whether it is still used elsewhere before deciding whether to keep it.

The settings problem is in the generated Settings class rather than this form. Mono's settings provider writes a property that still holds its default as an empty value, and on the next start that value doesn't load. I'll add a partial Settings class that overrides Save() and, before calling base.Save(), assigns each property in Properties to itself. That marks every value as explicitly set, so it gets written out as it is. The handlers call settings.Save() several times, so they benefit without any changes of their own.

For testing, I want to check that each handler reports a thrown error through RefreshStatusError instead of letting it escape. The simplest way is to use a port name that cannot be opened and confirm the message appears in the status bar while the window stays open. A cancelled dialog should still show MSG_CANCELLED. On Mono, the port dialog should open centred over the main form. Settings saved while still at their defaults should load back unchanged after a restart.